The multiplayer whack-a-mole match test stops at the result screen. Nothing checks that the result panel's back button leaves the game. It should disconnect from Photon and return to the ZapZapMulti_MainMenu scene. Players need a working way out after a match ends.

The match test plays a full round and then checks the result panel: the multiplayer score, the coin total and the opponent's "LOST" label. After that it only asserts that EngineLoop saw no exceptions. The scene builder does not wire up the result panel's back button. It sets up the ready panel's button at a point below its middle, tapped to OnClickReadyMultiplayerButton, but does nothing for BackButton. A test could therefore not tap it in a meaningful way. I will wire BackButton under resultPanel the same way as the ready button: placed below the panel's middle, tapped to OnClickBackLobbyButton. I'll also extend the builder's doc comment to match.

In the test, I clear loaded and tap the button off-centre. That way a tap that lands only in the exact middle would not pass. Then I run the loop for two seconds so the disconnect and the scene load can finish. The test should pin three things. PhotonNetwork.connected is false. The scene that loads is exactly "ZapZapMulti_MainMenu". The exception count stays at zero.